The test host that drives scenes by name cannot flip toggles today. Click only picks dropdown options or presses buttons, so a settings screen whose controls are toggles cannot be exercised from a test. Show also lists each object without saying what it looks like, so a test or reviewer cannot see a material's colour or whether an image has a sprite, and how big it is. Both are wanted so that UI and visual effects can be checked through the same text interface.

Right now Click splits the name, tries a dropdown with an option's text, and otherwise falls back to the first active Button found by name, path or text, returning "no active button" when there is none. A Toggle never matches, so toggles on screens like Settings cannot be driven. I'll look for a Toggle under the same name before the button fallback. I'll invert isOn and run one Frame so listeners react. Then I'll report the name with "on" or "off". That keeps the verb-style replies callers already parse. Setting isOn directly fires onValueChanged the way a user click would, probably enough for the sound-mode style settings. One frame is probably enough because the toggle has no animation to wait on, unlike the dropdown case, which runs two frames.

Show builds one line per active object with tag, text and position for non-RectTransform objects. I'll add the sharedMaterial colour when a Renderer has one, and the sprite texture's width and height when an Image has a sprite. That way the pulsing effects and loaded images become visible in the output. I'll use sharedMaterial rather than material so that just listing the scene does not instantiate per-renderer copies. Both additions need null guards, since materials and sprites are often missing. The counting of alike lines still works, but colour changes may now split runs that used to merge. Tests should toggle a setting twice and expect "on" then "off", or the reverse. They should also check that a coloured renderer's line carries its colour.